Many members of the special-parameter enumeration have names that do not match what they mean. NetAccount is shown as "GL Account - Expense", Load as "Tare Index", Package as "Pack Index", and Item as "Item Loop Index". Others carry leftover suffixes such as Param or Txn placed inconsistently. Anyone writing a map, an example token mapper or a test has to keep translating between the code name and the caption users see. The members should be named after the captions, while existing map files and the visible names stay exactly as they are.

The SpecialParameters constructor fills two dictionaries keyed by the integer value of ParameterSpecialTypes members. oAccountingNames holds the accounting fields and oMiscNames holds the index, count and identity fields. It then copies both into oAllNames, accounting first. The captions are what users see. The enum member names are what code sees, and the two have drifted badly apart. GrossAccount means the income GL account and NetAccount means the expense one. Load and LoadCount are tare index and count. RowIndex, RowIndexTxn, RowCountParam and RowCountTxn mix suffix styles for the same file-versus-transaction distinction. DocumentIDParam, TransactionIdParam and InternalCompanyParam carry a Param suffix for no visible reason.

I want each member name to read like its caption: GlIncomeAccount, GlExpenseAccount, GlCostOfSalesAccount, ReceivableAccount, PayableAccount, InvoiceNumber. For the indexes I'll use ItemNumber, TransactionNumber, PackIndex, PackCount, OrderIndex, TareIndex and TareCount. The file/transaction pairs become FileRowIndex, TransactionRowIndex, FileRowCount and TransactionRowCount, with ParentFileRowIndex and ParentTxnRowIndex for the parents. These transaction-scoped indexes take a Txn prefix: TxnOrderIndex, TxnTareIndex, TxnPackIndex and TxnItemIndex. The remaining renames are Ucc128, UniqueDocumentID, IntegratedTxnID and InternalCompanyID. RowCount stays as it is because its caption "Total Row Count" already fits it. The same goes for AccountId, OrderCount, TradingPartnerName, UserItemId, CompanyName, CustomerID and TradingPartnerID.

The key point is that this is a rename only. Every lookup here goes through an (int) cast, and map files probably store these numbers rather than the names. So the numeric value of every renamed member must stay exactly what it was. I will rename in place in the enum rather than add new members beside the old ones. Keeping obsolete aliases is tempting for outside callers, but duplicate values in the enum would make reflection over its names ambiguous. The point is one clear name per value. The captions in both dictionaries do not change at all, so the user interface and anything matching on caption text are unaffected.

TradingPartnerName sits in both groups. The existing comment explains that the accounting entry wins in the union because accounting is copied first and duplicates are skipped. That ordering stays untouched. I should still confirm that none of the new names collides with an existing member. For example, OrderIndex must not already exist under another value, or the enum won't compile or values will silently merge.

Everything else that references the old names has to move with the enum. That includes the import and export paths, the framework interface and any switch over these members. The new example token mapper and the tests target the new names. Code outside this solution that used the old names will break at compile time, and that is the honest outcome for a rename. I still need to check whether anything persists the enum by name, through ToString or Enum.Parse, in configuration or XML. If it does, those values need a translation step, or this can't stay a pure rename.

For tests, I want to pin down that every renamed member keeps its integer value and its caption. The simplest way is to assert the contents of the all-names dictionary: each key maps to the same caption string as before, and the total count is unchanged. The import and framework tests that run real map files through the mapper act as a second check. If any value shifted, tokens would land on the wrong special parameter and those expected order strings would no longer match.